Now that a Bully enemy stands next to Rast in the combat test scene, Rast's attacks feel wrong against it. The punches, kicks, uppercut and air kick often miss a target that looks in range. A strong hit launches the enemy far out of the arena instead of just knocking it back. Attacks should connect at a believable distance, and strong hits should push back by a modest amount.

Rast's hit boxes are defined in the static `hitBoxes` table as a name, a local centre and a size. Today the Punch box is centred at x 1 and is 1.4 wide and 0.8 tall. The other three boxes are about as narrow. The new Bully's own Punch box sits at x 1.6 and is 2.6 by 1, so Rast's reach is probably much shorter than the reach of the enemy he fights. I am moving every box forward and making each one larger: Punch goes to x 1.4 and 2.2 by 1, Kick to x 1.6 and 2.6 by 1, Uppercut and AirKick grow the same way. The vertical centres do not change, because only the horizontal reach is the problem.

In the attack definition builder, `attackForce` for a strong hit is 12 by 12, but the weak force is only 0.3 by 0.5. That gap is probably what throws the enemy out of the arena. I am lowering the strong force to 0.5 by 0.6, so a strong hit still pushes a little harder than a weak one. The weak force stays the same.

I am tuning these values here rather than scaling force inside the enemy's hit handling, because that handler is probably shared with other enemies. A test run of the scene should confirm two things: each attack lowers the Bully's life in the log, and after a strong hit the Bully is still inside the arena bounds.